The taxi readback puts the holding point ahead of the route, so Destination "A", Route "B", HoldingPoint "C" comes out as "TAXI TO A VIA C VIA B". The explanation gives "Via B Via C". The readback should list the route first and the holding point second, matching the explanation, so pilots read back the clearance in the order it was given.

Right now the readback builder in TaxiInstruction works in a fixed order. It adds " TO " plus Destination when one is present, then " VIA " plus HoldingPoint, then " VIA " plus Route, each only when the value is not null or whitespace. The comment above those steps admits that the explanation appends Route first. So the two texts disagree for the same instruction. The cause is just the order of the two appends. The simplest fix is to swap them, so Route is appended before HoldingPoint, and to rewrite the comment to say the readback now matches the explanation. I keep the whitespace checks as they are, so if either value is missing the readback still has a single VIA with no empty segment.

A test should pin down that "A", "B", "C" gives "TAXI TO A VIA B VIA C". It should also cover a case with only Route and a case with only HoldingPoint, to confirm neither one is dropped or doubled.